The partial pieces of MainWindow carry numeric suffixes (MainWindow.2.xaml.cs, MainWindow.3.xaml.cs) that say nothing about what each one holds. They are being given descriptive names. The file that keeps second copies of MainWindow members out of the build points back at those pieces by name, both in its header and in every section marker. Once the pieces are renamed, those pointers no longer lead anywhere. Every reference needs to name the piece by its new name, so anyone comparing a kept-aside copy with the built one can find the right file straight away.

This file sits outside the build and holds second copies of MainWindow members that are defined twice. The copies the program actually calls stay in the built pieces. The header comment names the two pieces the copies came from. Each section below it opens with a marker that says which piece it came from, and often says which built member does the job instead. Those names are the only way a reader can map a kept-aside body back to its home, so they have to be correct.

The pieces now called MainWindow.2.xaml.cs and MainWindow.3.xaml.cs are getting names that describe their contents. The first becomes MainWindow.RibbonAndTabs.xaml.cs, and the second becomes MainWindow.MenusAndClosing.xaml.cs. That fits what the markers already say about them. The ".2" sections cover the ribbon strip, document creation, send/receive, paste and the structure compare tab. The ".3" sections cover tab switching, open-recent, Save As and closing. The file renames happen elsewhere. Here I only need to bring the text in line. I keep the rest of each marker as it is, including the remarks that point to MainWindow.Helpers.cs, because that file keeps its name.

I could drop the per-section source notes and keep a single mapping in the header. But the markers also say which built member replaces each copy, and that is useful right next to the code. Renaming in place keeps the layout a reader already knows.

I need to catch every form the name takes, not just the decorated markers. One occurrence is the plain header sentence. Another is the structure compare note, which is a plain two-line comment without the box-drawing dashes. Some markers use a colon after the file name and others use parentheses, so a search on the bare file name is safer than a search on the whole marker pattern. Nothing in this file compiles, so a missed reference would not break anything. It would just mislead a reader, which is the reason to be thorough. The README section "Left out of the build" probably names the pieces as well and still needs a look. So does any project file or solution item that lists them. The .xaml files that pair with these code-behind files may need matching renames too, or at least a check that the x:Class and build items still line up.

There is no runtime behaviour to test here, because the file is excluded from the build and only comments change. The useful checks are two. A repository-wide search for "MainWindow.2." and "MainWindow.3." should come back empty once all the related renames are in. The build should still succeed with the renamed pieces and with this file still left out, so that nothing is duplicated and nothing goes missing.